Under Mono, printing a ticket runs the label window's Load twice and sends a second, duplicate print job. One ticket should yield one job, as it does elsewhere. The printing test's comments should stop presenting the duplicate job and the window re-creation as expected behaviour.

The printing test starts the label window on a thread of its own. It then polls the user's PDF folder until new files appear and checks that the first one starts with "%PDF". Its comments explain two things: the window is re-created in its Load under Mono, and because setting ShowInTaskbar there re-creates the window, Load runs twice and a second job follows. Once the ticket form stops triggering that re-creation in Load, which is probably a fix in the form itself, these comments describe behaviour that no longer happens. They would mislead whoever reads the test next, so I am trimming them. I keep the reason for the separate thread: the window is top-most and would upset dialogs that later tests open on the test thread.

I am not tightening the assertion to exactly one new file. The loop stops as soon as any PDF appears, so a late second job could land after the check, and a count test would depend on timing. Assert.NotEmpty and reading nuevos[0] stay as they are. The dgvHorarios Fill ordering is a separate Mono sizing quirk in the same cleanup and needs no test change here.